Several places start a fresh post.exe and then end the current process. They build the program path by gluing "\post.exe" onto either the application folder or TestDirectory and pass that string straight to Shell. When TestDirectory is relative, ends with a backslash, or contains "." or ".." parts, the command line gets a loose path such as a doubled separator or an unresolved parent reference. The launch should always use a clean, fully qualified path to post.exe, so the restart is predictable and easy to read in diagnostics.

Every handler here follows the same pattern. If TestDirectory is empty, it takes My.Application.Info.DirectoryPath, otherwise TestDirectory. It appends "\post.exe" and hands the result to Shell with AppWinStyle.NormalFocus. The returned process id goes into FileTag, and End follows at once. Separately, Direct is cut down to its first two characters, the drive. Other forms repeat the same construction with different variable names: F, s, PID, ProcessId, Itemid, X, Result, or no variable at all. One form wraps the path in literal quote characters. Another passes the extra Wait and Timeout arguments.

The problem is that the launched path is whatever string concatenation produces. TestDirectory comes from configuration rather than from the framework. It can end in a separator, which gives "...\\post.exe". It can also contain "..", or be relative, and then its meaning depends on the process's current directory. Shell gets that raw text. Whether it works, and what appears in the process command line, depends on how lenient the OS is. I want every call site to pass the canonical absolute path.

Wrapping the concatenated string in System.IO.Path.GetFullPath does that with the least disturbance. It collapses "." and "..", normalises separators, and turns a relative path into an absolute one. I considered Path.Combine, which the concatenation seems to invite. It would deal with a trailing separator, but it leaves ".." in place and keeps relative paths relative, so it fixes only part of the problem. I also considered cleaning TestDirectory once where it is assigned. That would mean finding every place that sets it, and the application folder branch would not benefit at all. Normalising at the launch point keeps each change local and obviously equivalent. I leave the "\post.exe" concatenation and the Direct truncation as they are. In the form that adds literal quotes, I keep the quotes outside the GetFullPath call so that only the path itself is normalised.

For edge cases: a relative TestDirectory is still resolved against the current directory at the moment of the call. The path becomes explicit, but it does not become independent of that directory. GetFullPath can also throw, for example on illegal path characters or a misplaced colon. In that case the exception happens before Shell and before End. The surrounding error handling in each procedure, such as the PostErr, ErrHand0 and ErrSub labels in some forms, probably decides what the user sees, and that still needs a look. An empty TestDirectory never reaches GetFullPath with a bare "\post.exe", because the empty case takes the application folder branch.

The same construction exists across many forms, each with its own frmPostConfig partial or menu handler. So every Shell call that launches post.exe has to get the same wrapping, or behaviour will differ depending on which screen triggers the restart. I will search the project for "\post.exe" to catch any call site I have not handled yet.

A test should check the path that gets built, not the launch itself. For a TestDirectory with a trailing backslash, one with a ".." segment, and a relative one, the resulting string should be an absolute path ending in a single "\post.exe" with no doubled separators. It should also check that the application folder case gives the same path as before whenever that folder is already clean, so that nothing regresses for the common setup.